In QualeniaBaseScroller's scroll animation setup, the per-element check for whether an element is in view is stored in a one-letter local that says nothing. Anyone reading the scroll-in/scroll-out branching has to look back to learn what it means. Give it a descriptive name so the logic reads clearly, with behaviour unchanged.

For each element, the loop builds a TransformAnim toward its destination and optionally reparents it. It then calls IsInView(i) and keeps the result in a bool named v. That flag decides the branch: if ScrollInAnim is set and the element is in view, it gets the scroll-in animation. Otherwise, if ScrollOutAnim is set and the element is out of view, it gets scroll-out. Either one is added to seq with the element passed through scrollAnimParameter. The name v hides what the condition means, right next to a comment that explains the in-view/out-of-view split.

I'll rename the local to inView and update both uses. The conditions, the else-if order and the null checks on the animations stay exactly as they are. The variable is local to this loop, so nothing else in this file refers to it. No test should change, because the scroll animations ought to behave as before.